The action delete modes enum lists many members named after the screens or flows that call it, but only three real behaviours exist. Readers can't tell what a given mode actually does. Each caller-named mode should map visibly to the behaviour it gets, without breaking existing callers.

Right now ActionDeleteMode has thirteen members with sequential values. Standard, DeleteSupports, Sync, Entirety, ExCulture, Connection, ActionOperation, AdvisedOrActionOperation, DoNotDeleteGroup and All describe who asks, not what happens. Only DeleteActionsOnly, DeleteActionsAndCorrespondingGuidances and ToAdvisedActionStatus name an outcome. I intend to keep the three behaviour members as the real values and make every caller-named member an alias. All of them become DeleteActionsOnly, except AdvisedOrActionOperation, which becomes ToAdvisedActionStatus because the fertilizing flow turns its advised actions back rather than deleting them. A short comment will say so. Removing the caller names outright would be cleaner, but it would force edits at every call site. Aliasing keeps them compiling.

The numeric values shift with this change. DeleteActionsOnly becomes 0, so any persisted or serialized integers need a look. Any switch with case labels for two aliases of the same value would no longer compile. Enum.ToString on an aliased value may also return a different name, so logging or name-based parsing needs checking. I also still need to confirm that the handling code really treats each caller mode as I map it. A test should pin each alias to its target, especially AdvisedOrActionOperation equalling ToAdvisedActionStatus.